The script and routine code has a lot of needless clutter. Factory methods build a local variable only to return it on the next line, one interval calculation wraps its whole right-hand side in redundant parentheses, and the class ends with a stray semicolon. Tidy this so the code reads cleanly, matching the cleanup going on across the editor, without changing any behaviour.

In this file, CreateRoutine and CreateScript each assign a newly constructed object to a local and then return that local. The two branches of the test-script builder do the same three-step dance: they take exe.CreateExecutable() into one local, wrap it in a new Script in a second local, and return that. None of these locals is used for anything else, so I can return the constructed object directly. Passing exe.CreateExecutable() straight into the Script constructor keeps the same order of evaluation, because the executable is still built after the final RETURN opcode is added. The mClock.Interval assignment has outer parentheses that do nothing. Dropping them leaves 1000.0 divided by Math.Max(pause, ClockSpeed), so the interval is unchanged. The trailing "};" after the class body is legal C# but odd, and a plain brace is enough.

This is the same kind of tidying I'm doing elsewhere, such as collapsing temporaries in the opcode executor and the compile helpers, so I'm keeping it purely cosmetic. I'm not renaming public members or changing signatures, so callers of Script.CreateScript and CreateTestScript need no changes. No new test is needed. The existing behaviour, where the test scripts run to their RETURN and the clock interval resolves the same way, should simply still hold.